In the installer's test suite, the test that checks for the "Failed to add the license keys to the SQL Safe repository" message builds its own install run by hand, duplicating the shared install helper. That helper throws away the texts of the messages it dismisses, so tests that need to check those texts cannot use it. It should make them available to any test that wants them, so the duplicate setup can go.

The private static helper Install sets properties.installSettings from the dashboard, agent and sqlSafe flags, hosts a RemoteProgressStep in a StepHost, and waits up to 120 under Ui.Dismissing until host.NextStep is set. Ui.Dismissing returns the list of dismissed message texts, but Install discards it. The license-key failure test needs those texts, so it repeats the whole sequence itself: the same InstallSettings constructor call with only sqlSafe true, its own StepHost, and the same wait. If the helper's setup ever changes, that copy goes out of step.

I'll add an optional List<string> parameter, defaulting to null, and append the captured messages to it with a null-conditional AddRange. Returning a tuple or changing the return type would break every existing caller that uses the returned step. The default keeps those callers unchanged, and the null check means callers that don't pass a list see no difference. The test then makes an empty list, calls Install(false, false, true, shown), and keeps its existing Assert.Contains on the failure text. Its arguments must match the removed InstallSettings flags exactly, with dashboard and agent false and sqlSafe true, so the test still covers the same scenario. I'll update the doc comment to describe the new parameter.